The ability info panel in the tactical view is hard to read. The method that fills in the ability name and the one that fills in the AP and WP cost labels use throwaway local names such as text, text2, flag, num, num2 and num3. Anyone changing how ability costs are shown has to trace each variable to learn what it means. Please make the locals say what they hold, including in the comments that refer to them, without changing anything the panel displays or how costs are calculated.

There are two methods here. The one that shows the module for an ability localizes DisplayName1 into a local called text and writes it to ShootingText. Further down, when the confirm and alternate buttons are hidden, it writes the same text to AlternativeText. SetDescriptionApAndWpValues is the denser one. It starts with a bool flag set to true and a string text holding the plain translation of ActionCostTextKey. A turn-ending ability that is not overwatch and is an EndTurnAbility or EnterVehicleAbility gets text set to a "0" cost and flag cleared. When flag is still set and the ability uses action points with a positive fractional cost, or an override is given, the method computes num and num2, then num3, and formats num3 into text. Otherwise, if the ability uses no action points or has a zero predicted cost, text gets "0". The result goes to ApValue. When the will point cost is above zero, text2 holds its string and is formatted into WpValue.

Nothing is broken in how it behaves. The trouble is that the names carry no meaning. The comments already try to make up for this: one explains that max 8 and cost 4 give num 2 and num2 50, and another notes that a zero overrideCost makes num infinite so num2 ends up 0. So the meaning exists, but it lives in comments and not in the code.

I'm going to rename each local for its role. In the first method text becomes abilityName, since it is a name shown in two labels. In the second, flag becomes showCost because it decides whether the cost branch runs at all. text becomes apText, because it is the string sent to ApValue. num is the ratio of max action points to the override, or the fractional cost when there is no override, so apRatio fits it. num2 is a percentage, so it becomes costPercent. num3 is that percentage rounded into quarters of the bar, so it becomes costQuarters. The two comments have to mention the new names, or they will point at variables that no longer exist. text2 is used only once, so I'll pass ability.WillPointCost.ToString() straight into LocalizeWithParams rather than give it a name. I'm not reshaping the branches or pulling the quarter conversion into a helper. That might be tidier, but it would make a pure rename harder to review, and the comments already describe the logic in place.

The edge cases are there so I can check that nothing moves. overrideCost keeps its float.NegativeInfinity sentinel. A zero override still divides MaxActionPoints by zero, so apRatio is infinite and costPercent comes out 0, and the comment keeps saying exactly that. The quarters value is still Mathf.RoundToInt of costPercent over 25, stored in a float and formatted with ToString(), so the text shown does not change. Folding text2 inline changes nothing, because the same expression is evaluated once at the same point.

Every use of these locals sits inside the two methods, so nothing outside has to change. Within those methods I still have to make sure no leftover reference to text or num survives, and that the AlternativeText assignment uses abilityName.

A test of the AP label should pin down the existing outputs. An end-turn ability shows a "0" cost. An ability with an override of 4 against max 8 shows 2 quarters. A zero override shows 0. An ability that uses no action points shows "0". A positive will point cost formats into WpValue. These values should match before and after the rename.